Guests' action requests never reach the host today, because the plugin's Awake subscribes the network only to votes and completions. The startup log should also report a pass or fail for the completion handler and for Home scene readiness, so a bad build shows up at load.

Right now Awake sets up ChaosNetwork, hooks HostVote to ReceiveVote and CompletionReceived to ReceiveCompletion, runs Initialize, and logs only the serializer self-test. Nothing subscribes to the network's HostAction event, so a guest's action request probably arrives at the host and goes nowhere. I'll attach ReceiveAction beside the vote hook, before Initialize, so no message can land before a handler is in place. I still need to check that ReceiveAction exists with the right signature.

For the self-tests, the completion handler check should sit next to the serializer check, since both are pure network code and need no game state. The Home scene-ready check depends on NativeSessionReset, so I'll log it after harmony.PatchAll, when the patched types are loaded. It should print PASS or FAIL the same way as the native self-tests elsewhere. A test should confirm that the startup log contains "Network completion handler self-test: PASS" and "Native Home scene-ready self-test: PASS".